When a product has several paths separated by semicolons, one backup run can spread its copies over more than one timestamped folder. This happens if the minute changes partway through the loop. All paths backed up in a single run should go under one dated folder, so that each backup stays together and is easy to find and restore.

Right now GetBackupPath builds its own timestamp on every call with DateTime.Now formatted as "yyyyMMddHHmm". The backup loop calls it once per entry in paths, which comes from splitting _productPaths.AttributeValue on ';'. Copying a large directory can take long enough for the minute to roll over. When that happens, later entries like ProductName_2 end up under a different date folder from ProductName_1 inside _organisation.BackupPath/_sanitisedEnvironmentName. The run gets split in two.

The fix is to take the timestamp once, just before the loop, and pass it into GetBackupPath as a parameter. I keep the path layout, including the single-path versus indexed naming, exactly as it is. I prefer a parameter over a class field because the value belongs to a single backup run. A field could go stale if the method runs again on the same instance. I should search for any other callers of GetBackupPath, since they will need the new argument. A test should back up several paths across a minute boundary, or with an injected clock, and check that every backup folder shares the same date segment.